A spool file that holds only one line, such as a bare "@PJL ENTER LANGUAGE = PCL", makes the spool monitor throw instead of being parsed. Such files should be read as plain PJL, giving the usual page count, copies and details. Single-line PCL jobs occur often enough that crashing on them matters.

For PCL and PCLXL spool files, the parser picks between the XCPT layout and plain PJL by looking only at the second line. It fetches that line with File.ReadLines(spoolFile).ElementAtOrDefault(1). A file with fewer than two lines gives null, and the following line.Contains("@PJL XCPT") call throws. The fix is a null check before Contains, so that a missing second line falls through to the plain PJL branch. I prefer that to padding the read or reading the whole file, since the choice rests on the second line alone and the existing comment says as much. I'll reword that comment to describe the new behaviour.

For the test, I'll add a case to SpoolFileGivesPagesCopiesAndUser. Its input is the single line "@PJL ENTER LANGUAGE = PCL\n" and it expects 7 pages, 1 copy and details "PCL". Those values probably come from the printer's default page count and the plain PJL path, with no user in the file.